When a kill-streak message appears in the zombie battle view, every pending vp_Timer in the game is wiped, not just the one that hides the old message. Closing the battle view does the same. Unrelated delayed actions, such as other UI timers or gameplay callbacks, silently never run. The streak message should still restart its hide delay on each new message and stop cleanly when the view closes, without disturbing any other scheduled timer.

Both ZombieView and FieldrunnersView show the streak text in OnZombieCombKill. Before scheduling the hide with vp_Timer.In(ZombieGame.BroadingDelta, ...), each one calls vp_Timer.CancelAll() so an older hide timer cannot close a newer message early. CloseView calls CancelAll again so the hide callback cannot touch CombMsg after the view is gone. CancelAll is global, though. Any timer anyone else scheduled dies whenever a streak fires or the view closes. The right tool is a per-view vp_Timer.Handle. I give each view a CombMsgTimer handle, pass it to vp_Timer.In, and call CombMsgTimer.Cancel() in both places. That keeps the restart-on-new-message behaviour and the close-time cleanup, and scopes both to this view's own timer.

The tests should pin down two things. First, the streak message still hides by itself: after a double kill the CombMsg label shows, and it is gone after waiting past the delay. Second, an unrelated timer survives. I schedule vp_Timer.In(1, ...) before triggering the streak and assert that its flag has been set after waiting 1.1 seconds. In the combo-gate test I register a 4-second timer before the series of OnKill calls and assert that it still ran after the 3.5-second wait. Some of those calls used to trigger CancelAll, so this catches a regression.